Several content screens and data objects behave wrongly. On a content listing, the tag sort options filter the wrong set of content, so choosing a tag does not narrow the current listing. On the TracksChildren listing, "Events I'm Following" shows events the user prayed for instead of ones they follow. On a device set to a comma-decimal locale such as German, content and list coordinates and distances come out wrong. A campaign attached to content shows its name where its description belongs. All of these should work correctly, and tests should guard each one.

The sort types for a content bucket are built per bucket. For the tag-based options (tags of Type 2), each SortType is hard-wired to Custom_App.BUCKET_RESOURCES rather than the bucket actually being listed. Tapping "Family" or "Faith" on the Content listing therefore asks for tagged items from a different bucket. The fix is to pass aBuckets[0], so the filter stays inside the listing the user is on. The TracksChildren case has a similar problem: "Events I'm Following" filters on the literal action 8. In my test, 8 is the action used for "Prayed event", so the filter belongs on the follow action constant, ACTION_FOLLOW. That constant is probably 3, the action the test completes for "Followed event". I use the named constant rather than another bare number so the meaning stays visible.

The parsing bugs have a shared cause. Content and UserList call Convert.ToDouble on server strings like "36.85" with no culture given, so the device's current culture decides the decimal separator. Under de-DE the dot is not the decimal mark, and the value is misread. Every parse of content_lat, content_long, distance, list_lat and list_long should use CultureInfo.InvariantCulture, because the server always sends dot decimals. For the same reason, list creation should format lat and long with the invariant culture when it sends them. Separately, the campaign constructor fills Description from campaign_name. It should read campaign_description.

For the tests in ContentJobTests, J6 first has grace create two TracksChildren items through the API. She completes action 3 on one and action 8 on the other. The test then navigates to "/3/Content" the way a server-given link would. It checks that "Family" yields "No results" and that "Family Prayer Guide" does not appear, then that "Faith" clears the empty state and shows "Hope in hard seasons". On "/3/TracksChildren" it checks that "Prayed event" is visible before sorting, and that after "Events I'm Following" "Followed event" is shown and "Prayed event" is gone.

J8 builds a Content and a UserList directly from JSON while CurrentCulture is de-DE. It asserts exact lat, long and distance tuples, and that the attached campaign's Description is "Forty days of prayer". It must restore the previous culture in a finally block, or later tests in the run would inherit the German culture and fail in confusing ways. Keeping J8 free of the phone and server keeps it fast and focused on parsing.